Static gameplay events (mushroom bounce, king charge and launch, beacon reached) keep stale subscribers across a fresh boot in the same process, and only the audio hookup guards against it. Every listener should be protected from doubled callbacks, not just audio.

Right now Install, which runs after scene load, first unsubscribes and then resubscribes each handler: OnMushroomBounce to MushroomJumperBounce.OnBounced, OnKingCharge and OnKingLaunch to MushroomKingLauncher, and OnBeaconReached to NavBeacon.OnReached. The comment explains why: a second install in the same process would otherwise play each sound twice. That guard only covers this one listener. Any other subscriber to these static events still collects duplicates or keeps dead handlers from a previous boot.

I want the event owners themselves to clear their static events when a fresh boot starts, probably through a reset hook that runs before scene load. Once that is in place, the minus-then-plus pattern here is redundant, and I can drop it and keep plain subscriptions. This only works if every one of the four events is actually reset, so each owner needs a look. A test should boot twice in one process and check that each event plays its sound exactly once per raise.